Scripts that reach the sound and game managers spell out the generic singleton base every time, with its misspelled name, for example SingeltonBase<SoundManager>.Instance or SingeltonBase<GameManager>.Instance. This is noisy and hard to read. It also ties every caller to the base class, so renaming or replacing that base would mean editing attack controllers, game-over logic and more. Callers should reach these managers through the manager's own type name, and this should be consistent across the project. Sounds, state changes, coin rewards and the run-sound muting must behave exactly as they do today.

The shark attack controller talks to the managers in several places. Fire, FireNew and the crawl and auto-fire paths call playPlayerSound(1). The left and right footprint handlers call playPlayerSound(0) when UserPrefs.isSound is set. SimpleStomp changes the GameManager sound state to LEVELUPSOUND. The per-frame run-sound logic unmutes and plays runSoundSource while the shark is moving in water and stops and mutes it otherwise. OnDisable unmutes that source. Every one of these calls goes through SingeltonBase<T>.Instance. The same pattern appears in the robo and player attack controllers and in GameOverManager.

Nothing is broken at runtime. The problem is coupling and readability. Each call site names the generic base, misspelling included, instead of the manager it actually wants. That spreads a detail of how the singleton is implemented across gameplay code. It also makes any later rename or replacement of the base a project-wide edit. Writing SoundManager.Instance and GameManager.Instance states the intent directly.

I am choosing a mechanical substitution at the call sites rather than adding per-class wrappers or a service locator. First, though, I need to confirm that SoundManager and GameManager each derive from SingeltonBase of themselves. If they do, C# already resolves the static Instance through the derived type name, and the new spelling binds to exactly the same member, so behavior cannot change. If either class does not inherit that way, it probably needs its own static Instance that returns the same object the base would. I'll check that before touching callers. I'm leaving SingletonForScripts<References> alone. It is a different helper, and widening the change would mix two refactors into one.

The edge cases are about timing, not logic. OnDisable reads SoundManager.Instance.runSoundSource, and GameOverManager mutes it during the victory sequence. If Instance creates the manager on demand, a read during scene teardown could spawn an object. That is true today as well, and since the accessor is the same member, the behavior carries over unchanged. The run-sound block depends on the mute flag as a "currently playing" marker, so Play is not restarted every frame. I must not alter the order of mute, Play and Stop while rewriting those lines. The sound indices (0 for footsteps, 1 for fire, and 5, 12 and 13 for the other sounds elsewhere) stay as they are. So do the SoundState and GameState values passed to ChangeState.

Beyond this controller, the same substitution applies to RoboAttackController, PlayerAttackController and GameOverManager. Other scripts probably use the old form too. I'll search the whole project for every remaining SingeltonBase< reference so the codebase ends up consistent. I'll also watch for editor-only or disabled scripts that a quick search might skip. The base class itself keeps its name for now. Renaming it can come later, once no caller depends on it.

Verification is mainly a clean compile, plus a play-through that exercises each path. Firing should play the same player sound. Footsteps should sound only when sound is enabled. SimpleStomp should trigger the level-up sound. Moving in water should start the run loop once and stopping should silence it. Completing a level should mute the run source, play applause and award the challenge coins. A test should pin down that SoundManager.Instance and GameManager.Instance return the same objects the base accessor returns, and that the run-sound mute toggling is unchanged.